Removing an approved vendor from one source also removes that vendor from every other source that lists it. When a delete fails, the caller gets back an empty error message. Building the vendor list for a part can show the same vendor twice, or fail, when that vendor is already on the part and also on the source. Some lookup failures while saving a source entry also never reach the caller's error text. Vendor deletion should affect only the chosen source, and every failure should come back with a message.

Today DeleteVendor builds one DELETE FROM SOURCE_DETAILS per row of the "vendor" table, filtered only on VENDOR_CODE from the first column. Any source that shares the vendor loses it too. I'll also filter on SOURCE_ID from the same row, converted with Convert.ToInt32 so the value goes into the statement as a number. That means the vendor table must now carry a SOURCE_ID column. If it is missing, the column lookup throws, and if it is null, the conversion throws. The catch block logs the exception but never sets sErr, so I'll put errExp.Message into sErr there. The screens that build this dataset probably need a look to be sure they add SOURCE_ID. I'll also correct the summary comment to say what the keys are.

In GetApprovedListofVendors, the loop over source detail rows adds a new row to roDsVendors for each non-empty VENDOR_CODE, even when that code is already in the table from the part's own vendors. I'll skip codes that Rows.Contains already finds. That relies on VENDOR_CODE being the primary key of roDsVendors. The existing test uses Rows.Find("V1") on a similar result, which suggests the key is set, but I still need to confirm it on this path. This is simpler than removing duplicates after the fact, and it keeps the first entry, the part's own vendor.

Near the top of the file, the GetCount call for PART_MASTER passes sErr where the method's outgoing error is rsErr, so a failed count never reaches the caller. I'll pass rsErr instead.

Tests should pin down three things. Deleting V2 for source 1 must leave V2 under source 2. A vendor that sits on both the part and the source must come back once. A failing UpdateSourceEntry, such as one with no ADDR1 column, must return an error text that names the cause.